Several wellness-portal test classes each keep their own copy of the same data-entry helper, which taps plus, checks for the entry form, types the fields and taps Update. Some also repeat a server-observations query. These copies can drift apart. Tests should use one shared version.

In this health-information test class, a private static Enter taps "plus", asserts that the page is a VitalDataEntry, types each field/value pair and taps "Update". The same body sits in at least two other test classes. Those also keep their own ServerObservations query, and NursingTests has its own SignIn. I want one copy on PortalFixture. Enter becomes a public static there because it needs only the Driver. ServerObservations becomes an instance method because it reads Server.BaseUrl.

A shared base class would also work, but these classes already receive PortalFixture through their constructors. A `using static` import lets the existing `Enter(app, ...)` calls compile unchanged. I should check that nothing else named Enter conflicts. This class keeps its local Get helper and its HttpClient import. No behaviour changes, so the existing tests passing as before is the check.